When the page sends several requests to the monitor at almost the same moment, for example three PDFs each with a visible stamp, they are all processed at the same time. Under Mono the libgdiplus text drawing does not work when several threads draw at once, so these signatures can go wrong. Requests should be handled one at a time, in the order they arrive, and each should still finish correctly.

Right now Ouvir reads each request, replies with the CORS header, closes the response, and then passes the data to ProcessamentoNG.ProcessarRequisicao with ThreadPool.QueueUserWorkItem. When requests come in a burst, several pool threads run the processing together. A visible stamp draws text, and libgdiplus on Mono cannot draw text on more than one thread at once, so simultaneous requests collide. I could put a lock around the drawing code, but the rendering is probably spread over several places in the processing path, and a lock would not keep the order of arrival either. So I'll serialize the whole request instead. Ouvir adds the data to a BlockingCollection, and a single background thread started in the constructor takes items from GetConsumingEnumerable and processes them in FIFO order. The HTTP reply still goes out at once, so the page never waits on the queue. Because the thread is a background thread it does not keep the process alive after the form closes. Nothing marks the collection complete, so a consumer blocked on it simply ends with the process.

One catch: the loop is unguarded, so an exception thrown by ProcessarRequisicao would go unhandled on the consumer thread and end the whole process. That needs checking. The test should send three visible-stamp PDFs back to back and check that each one reaches Concluido with exactly one valid signature. Making the test host's settings stable may also need a fix there.